The test helpers make a new temp folder full of program files for each test and leave it behind, so the temp directory fills up over a run. Also, reset of program state between tests doesn't reload the saved settings the way the program does at start, so tests can see stale values from an earlier test.

Right now NewFolder copies everything under Bin into a fresh "brilaRio-<guid>" folder in the temp path and makes it current, but nothing ever deletes those folders. I'll keep the last folder in a static field and, at the start of the next NewFolder call, delete it recursively. Deleting it at teardown would be neater, but the helper has no teardown hook, and the next call is a reliable point. Before deleting I have to move the current directory back to the temp path, since the process can't remove its own working directory. A launched program may still have files open, so I catch IOException and leave that folder alone rather than fail the test. Only the last folder is tracked, so one that fails to delete stays for good.

The reset routine sets flags like bDataReady and aryBtnUsed but never reads the saved settings. Main calls Program.ReadSvPw at start, so I call it right after the optional NewFolder, so it reads the right folder's files. A test should check that earlier folders are gone and that settings come from the new folder.